In the service that starts and shuts down virtual machines and deployments, the local variable that holds the cache key is named `deploymentPrivatId`. That name suggests it is a deployment's private id. It is actually the "Deployments_{subscription}_{cloud service}" key, and it covers every deployment of a cloud service. A reader can easily take it for a per-deployment identifier and reason wrongly about which cache entry gets updated. The variable should carry a name that says it is a cache key, in line with the naming being tidied across the other services. Behaviour must not change.

In each of the start and shutdown methods here, the code builds a string with `string.Format("Deployments_{0}_{1}", ...)` from the subscription id and the cloud service name. It then passes that string to `_cachingService.UpdateValueBlockedAsync`, together with either `SyncVirtualMachinesInCache` or `SyncDeploymentInCache`. The comment above the first occurrence already says the key covers the subscription and cloud service, not the deployment. The variable name `deploymentPrivatId` contradicts that comment. It also reads like the `PrivatId` property that deployments carry, which is exactly the confusion a future maintainer could fall into. The fix is purely about meaning: the name should describe what the value is.

I'm choosing `cacheKey` because a sibling service also builds this key, and its variable (`cacheKeyVDeployments` there) is being renamed to `cacheKey` as part of the same cleanup. Matching names makes it obvious the two sites must produce the same key format. I considered something more specific like `deploymentsCacheKey`, but every occurrence sits right next to a `Deployments_` format string, so the short name is clear enough and keeps the two services consistent. I'm not extracting a shared key-building helper here. That would be a structural change rather than a rename, and it deserves its own look.

There are three methods or blocks to touch in this file. Two loop over VM groups (start and shutdown) and declare and use the key once each. One deployment-level method declares the key after the provider call, then uses it twice: once with `SyncDeploymentInCache`, and again later with `SyncVirtualMachinesInCache` for `deployment.Instances`. I need every use inside each scope renamed so nothing still refers to the old identifier. The deployment method uses `deployment.SubscriptionId` while the VM paths use `vm.SubsriptionId`. That spelling difference belongs to the models and is out of scope; I'm leaving both property names as they are. Because each declaration is a local inside its own block, renaming cannot shadow or collide with anything. I should still scan each block for another local named `cacheKey` before compiling.

The values passed are identical before and after, so no behaviour changes. A build that succeeds is the main check. It would still be worth having a test for the start path. After calling it, the test would assert that the caching service receives the key "Deployments_s1_svc" for subscription s1 and service svc, which is the example the comment gives. The test would also assert the VMs are marked `PowerStatus.Starting`. That pins the key format that the other services rely on matching.